The camera code has two problems. First, when it builds the MQTT and cloud-storage block, the broker password and storage secret are encrypted into text buffers. The native call is told these buffers hold 128 characters, but they are created without that room. Second, during device discovery the device-info reply is read and its connection is closed only when the reply parses into usable info. A reply that is empty, incomplete or malformed leaves the connection open, and malformed JSON can throw out of the SDK callback. I want buffers sized to what the native side is promised, the connection always closed, and bad replies ignored quietly.

In getConfig, pwd, ossPwd and ossSecret are all created with a bare new StringBuilder(). Each is then passed to VzClientSDK.EncryptAesB64UserInfo with a length of 128. Marshalling a StringBuilder hands native code a buffer based on the builder's capacity, so the native side is told it may write 128 characters into far less room. The simplest fix that matches the length argument is to construct each builder with capacity 128. I will also reword the summary so it says the secrets go into builders of 128 characters instead of calling them buffers.

In the discovery path, the code sends get_device_info to /systemjson.php through VzLPRClient_HttpTransSend and decodes pInBuf as UTF-8 with the NULs trimmed. It then calls JsonConvert.DeserializeObject<VzDeviceInfo>. CloseClient(pttr) sits inside the branch that needs obj, obj.body and obj.body.ext_info all non-null. Every other outcome leaks the client handle, including a reply that deserializes to null or lacks ext_info. A deserializer exception also leaks it, and the exception then escapes into the SDK's callback thread.

Nothing after the send uses pttr, so I will move CloseClient to directly after HttpTransSend. That closes the connection on every path without needing a finally block. I considered wrapping the whole block in try/finally. Closing early is simpler here because the handle's only job is the one request.

For the parse, I will catch JsonException around DeserializeObject, log the message, and leave obj null. That way a bad reply follows the same path as an empty one, and the existing null checks drop it. I am catching only JsonException on purpose. Failures elsewhere, such as in findFunc, are a different matter, and I do not want to hide them under a parse-failure message. A comment will say why the exception must not leave the callback.

The rule that product_ver wins and product_type is the fallback stays unchanged, and so does the handoff to findFunc. Tests should check three things. First, a garbage or truncated reply produces no callback and no exception, and still closes the client. Second, a reply without ext_info also closes the client. Third, a valid reply still sets info.type and info.version and calls findFunc. The HX, XLT and QY drivers get similar handle-cleanup and failure-return work alongside this.